The tests that check what landed on the emulated terminal resolve file paths through the device's local-path lookup, using hard-coded Windows-style paths with backslashes. They should read the files directly from the test's own terminal folder with platform-correct separators. That way the assertions stop depending on the device's path mapping and work on any OS.

Right now this test builds the database path as a backslash string under \Program Files\MobileSMARTS\Documents\ plus the instance id. It then asks device.GetLocalPath to turn that string into a real file before reading the environment file and appInfo.xml. That ties the assertion to the device's own mapping and to Windows separators. The device-folder environment variable is also cleared just before, in the finally block, so the lookup may no longer point where the test set things up. The test already has its own client folder, so I can build the path with Path.Combine from client, "Documents" and instance.Id. That reads exactly the files under test and leaves the separators to the platform.

The companion test files get the same treatment. Their small helpers now prefix the terminal folder and swap '\\' for Path.DirectorySeparatorChar. Here a single Path.Combine is enough. The test should still pin down that the environment file holds "env1" and that appInfo.xml holds the instance id.